Opening a second window in the Consumer app fails. Every window is handed the same shell, and the login page is also shared, but a MAUI page can belong to only one window. Each new window should get its own shell and login page. The first window should keep the page it already has.

Right now the builder registers everything as a singleton, LoginPage and AppShell included. App takes AppShell in its constructor, stores it, and returns a new Window wrapping that same instance from CreateWindow. The first window works. Any later CreateWindow call reuses that shell, and since a page can belong to only one window, the second window either steals the page or fails. Sharing one session and one repository across the process is still what I want, so ConfiguracaoBanco, Conexao, ConsumerRepository and Sessao stay singletons.

I'll make AppShell and LoginPage transient. App will take IServiceProvider and resolve a fresh AppShell inside CreateWindow. I'm not injecting a factory type because that would add a new abstraction the container doesn't need. The shell probably receives LoginPage through DI, so LoginPage has to be transient too, or both shells would still share it. The test should open a second window and assert two things: its page is not the first window's page, and the first window's page still reports the first window as its owner.